The gift detail screen loads its product with the use-configuration check turned off. It should load the product the standard way for the Checkout system, the same as other callers. Otherwise the product Name and Code shown on a gift line can disagree with the rest of checkout.

Right now, once the cancellation token has been checked, GiftDetailBusiness awaits ProductCompactBusiness.GetAsync. It passes ContextGuid, ProductGuid and EnSystem.Checkout, plus the named argument ignoreUseConfig: true. The result goes into _product, and PropertyChanged for the computed Name and Code is raised on the UI thread, but only when there is a listener and UiInvokerHolder.Instance is set. That notification and the token-race behaviour stay as they are. I only want the lookup itself to stop bypassing configuration.

I drop the named argument instead of passing false explicitly. Probably the default of GetAsync already means "respect config", and the call should match the other Checkout callers. I still need to confirm that default, and whether the parameter survives the wider API updates in this change. One edge case: a product that the config excludes might now come back null. Name and Code have to cope with a null _product, which needs a look. A test should cover an included product and an excluded one, and confirm that the property notifications still fire.